The byte-order options that the project's data serializers pass to the conversion helpers now use the names Regular and Reverse in place of HighByteFirst and LittleEndian. The serializers must follow that naming without changing the bytes they produce for the gateway.

This getter clears byteList and writes a two-byte count of addressDict. For each entry it then writes the two-byte Address taken from the value, not the key, using ByteOrder.LittleEndian each time. The sibling serializers for KNX objects and limits, and the compiler's parameter writes that use HighByteFirst, have the same dependency. Their comments tie the layout down: three objects give 03 00, and 0x010203 becomes 03 02 01. So the job is a pure renaming. LittleEndian maps to Reverse and HighByteFirst maps to Regular. Nothing about the order of entries or which field is written changes.

I still need to check in the shared TypeConvert code that Reverse really produces low-byte-first output for the two- and three-byte helpers, and that Regular produces high-byte-first. Any other caller still using the old names probably needs the same update. A test should build a small addressDict and assert the exact bytes. The count should come first, low byte first, and then each address should follow in enumeration order. That fixes the gateway's wire format across the rename.